This results page for checked subareas still talks to the signature control and the application settings in an older way that the other document pages are moving off. It reads the IHS flag from a settings object and reports missing entries through a separate error mechanism. It also decides "finished" through a shared section helper. The page should behave exactly as today, showing the same required-field messages and blocking sign-off under the same conditions. It should use the same open-task reporting as its sibling pages, so the signature area behaves consistently across documents.

Today `UpdateDependencies` reads `IsIHSAKTIV` through `GetApplicationSettings()` to switch between `ResultDisplay` and `SecondaryGroupBox`. It then writes the result of `CheckCanBeFinished` into `Signature.TableExistsLocked`, a name that does not say what it means. `CheckCanBeFinished` first calls `ClearSignRequirementErrors`, then adds messages through `ShowSignRequirementError`. At the end it asks `IsSectionFinished(this.Signature, false)` for the verdict. The comment near the end already describes a clear-then-re-add model, and that matches the open-task model the neighbouring pages are switching to.

The change brings this page in line with those pages. It reads the flag as `AppSettingsHelper.GetAppSetting<bool>("IsIHSAKTIV")` in both places, so both places read the same setting the same way. It clears with `Signature.ClearOpenTasks()` and reports with `Signature.AddOpenTask`. The sign-off flag goes into `Signature.CanBeFinished`. The return value becomes `!Signature.HasOpenTasks`. I prefer deriving "can be finished" from the task list over keeping `IsSectionFinished`, because the verdict then follows directly from what was just reported. There is no second helper with its own `false` argument whose meaning I would have to keep track of. The other pages end their checks the same way.

The rules themselves must not move. When the IHS setting is off, the "Ergebnis" message is always added, so the page can never be finished in that mode, and I keep that as it is. When it is on, the "Ergebnis" message appears only if neither `NoneChoiceCheckBox` nor `OtherChoiceCheckBox` is checked. The description message appears only if the other-option branch applies and `OtherReasonRichTextBox.IsEmpty()` is true. One difference needs care. The first two messages were passed through `LanguageControl.Get` and will now go to `AddOpenTask` as the raw `@@…@@` strings, the way the third message already was. I still need to check whether `AddOpenTask` or the signature display resolves these markers. If it does not, users will see the marker text.

Beyond this file, the signature control must offer `ClearOpenTasks`, `AddOpenTask`, `HasOpenTasks` and a settable `CanBeFinished`, which the sibling pages already rely on. I also need to confirm that `AppSettingsHelper` can see this page and returns `false` when the key is missing, rather than throwing. Once every page is moved over, the old members such as `TableExistsLocked` and `ShowSignRequirementError` can probably be retired.

A test should fix these cases:
- With the setting off, one open task is listed and `CanBeFinished` is false.
- With the setting on and neither choice checked, the missing-result task appears.
- With the "other" option ticked and an empty reason, the description task appears.
- With everything filled in, there are no tasks and the result is true.
- Calling the check twice does not double the tasks.